In the handler that writes the Wi-Fi SSID to the device, the local holding the SSID text is named `sdwEnrollNumber`. That name looks copied from user-enrollment code and misleads anyone reading or extending this sample. It should get a name that says it holds the option value, with behavior left unchanged.

The SSID setter checks that a device is connected. It sets `strSSID` to the option key "SSID", trims `tb_SSID.Text` into `sdwEnrollNumber`, and passes that value to `axCZKEM1.SetSysOption(iMachineNumber, strSSID, sdwEnrollNumber)`. An enroll number has nothing to do with a Wi-Fi setting, so the name implies a meaning the variable doesn't have. The key already sits in `strSSID`, so the value should be named as a generic string value: `strValue`. I'm not naming it after the SSID because that would clash with `strSSID`, which is the key.

This is a pure rename inside one method. I change the declaration, the assignment from the trimmed text box, and the argument to `SetSysOption`. The key string, the trim behavior, the `bIsNewStructDevice` branch, the wait cursor and the success message all stay as they are. No test is needed beyond confirming that the project still builds and the same value reaches the device. Other handlers in the file may reuse the same misleading name, and that still needs a look.